Code in the shared GalmeVik.Common layer wants to turn any array into strings, keeping or dropping nulls, and to sort strings naturally through the common array helper. That helper offers neither and still imports an outside utility namespace. This keeps the GalmeVik project from building.

Right now `ArrayUtil` only holds helpers such as the one that treats a null array as empty. It still carries a `using FENNONO.Common.Util;` line. Callers in GalmeVik probably expect `ArrayUtil` itself to offer cleaning and natural sorting. The real logic already sits in `ArrayCode`. I don't want to copy it, because two copies would drift apart. So I am adding thin internal pass-throughs: `Clean(array, remove_nulls)` and `NaturalSortArray(string_array, comparison, sort_ascending)`. Each one just hands its arguments to `ArrayCode`. The defaults are `remove_nulls = false`, `CurrentCultureIgnoreCase` and ascending. I still need to confirm these match `ArrayCode`'s own defaults, so the two call paths behave the same.

I am dropping the FENNONO using. That means `ArrayCode` must resolve from GalmeVik's own namespaces, and that still needs a check. The callers that used `ArrayCode` through that import also need a look. A test should pin down four things. With default arguments, null entries come back as empty strings. With the flag set, they are left out. Natural sorting puts "2" before "10". The descending flag reverses that order.